The Action classes read StateVar's int value into a local with a different throwaway name in each place, such as temp, _value, type or valuetemp. This makes the repeated "nonzero means on" check harder to read and search for. The same local should carry one clear, consistent name everywhere.

In this file there are two spots where StateVar.ExpType is int. Both cast StateVar.GetValue() to int into a local called temp and set _switch to false when it equals 0. A comment above the first spot says any nonzero int counts as on. The other Action classes repeat the same check but call the local _value, type, temp or valuetemp. The name type is misleading because the value is not a type, and none of the names say what the value is. I am renaming every one to stateValue, which ties it to StateVar. I am not pulling the check into a shared helper: that would touch behaviour across many classes, and some branches call DisplayControl rather than set _switch.

This is a pure rename inside local scope, so behaviour does not change. I still need to check that no enclosing scope already declares a stateValue that the new name would shadow or clash with. The files not covered here probably need the same treatment. No new test is needed beyond the existing ones. If any test exists, it should pin down that 0 gives false and that nonzero values, including negatives, give true.